The managed link for the "other settings" window only installs change callbacks. Views bound to it have no way to read or replace the window's configuration, other-settings and layout-settings info, and they cannot trigger OK or Cancel. The link should expose these three sub-models and the two actions, so the window can be data-bound and closed from managed UI code the way the other window links are.

Right now this link class in GALNENIA.ViewModel.Windows ends after installing static delegates such as the layout-settings-changed one through Module1.igj. The native-side model, galnenia.view_model.OtherSettingsWindowPresentationModel, is gaining ConfigurationInfo, OtherSettingsInfo and LayoutSettingsInfo properties whose setters fire the matching changed callbacks. It is also gaining OK and Cancel, which both close the window through its MainWindowPresentationModel parent. Nothing on the managed side reaches any of that yet.

I'll follow the pattern the frame-size setting and custom print-quality window links use. A private typed accessor calls ModelAs to get the underlying model. Each public property converts with LinkOf on get and ModelOf on set, so bindings work with link types and never touch raw models. OK and Cancel just forward. I don't add closing logic here: the model already routes through the owner, and doing it in the link would duplicate that path. One edge case is a model whose Parent isn't a main window. There CloseThroughOwner silently does nothing, and the link inherits that behaviour. The link's setters hand in whatever ModelOf returns, so null handling falls to the model's Set. A test should check that getting each property returns the link for the model's current sub-model, and that setting a link replaces the model's sub-model and fires its changed callback. It should also check that OK and Cancel ask the owning main window to close this window.